The table list sort in TablesPokerScene's comparison gives an unequal result when two tables have the same id: the second table always wins the tie-break point. The comparer should be consistent, so two identical tables compare as equal and sorting behaves predictably.

Today the comparison builds point1 and point2 from status points such as pointFull and pointEmpty. It then adds a single pointIdx tie-break: to point1 when tblInfo1.id is greater, and otherwise to point2. The comment says this is deliberate so the comparison never returns 0 for identical tables. That breaks the comparer contract. Comparing a table with itself, or two entries with equal ids, must give 0. As written, compare(a, b) and compare(b, a) with equal ids both favour the second argument, so the result is not antisymmetric. Some sort implementations can then misbehave or order items unstably.

The minimal fix is to award pointIdx only on a strict inequality: point1 when id1 is greater, point2 when id1 is less, and nobody when the ids are equal. Equal points then fall through to whatever the point1 == point2 branch yields, probably 0. That still needs a look. The comment must be updated too. A test should check that comparing a table with itself gives 0, and that swapping the arguments negates the result, in both mSortByStatusAscending modes.